The partial class files for the tconcep4 screen (the "Cálculo de cantidad" form and its grid) carry a lot of noise. Many of them import namespaces they never use, including the very namespace they are declared in. Many statements also wrap values in casts that change nothing, such as an int literal cast to int or a string cast to String. This makes the grid and form code harder to read and review, and it hides the casts that actually matter. The code should be tidied with no change at all to runtime behaviour or rendered output.

Today the grid-row code for grid 1 works but is cluttered. The background colours are assigned as (int)(0xFFFFFF) and (int)(0x0), although both hex literals already fit in an int. The Report-style stripe test computes ((int)((nGXsfl_95_idx) % (2))) == 0. The combobox Values properties go to AssignProp as (String)(cmbCanOpe.ToJavascriptSource()), and the same pattern appears for cmbCanUsar, cmbCanCargo and cmbCanCCosto. The file also imports GeneXus.Programs, which is the namespace it already lives in, and GeneXus.Encryption, which nothing in this file seems to reference. The same habits run through the other tconcep4 partial files. There the increments read (int)(nGXsfl_95_idx+1), the description lookups pass (short)(A332CanNro), and the form sets Form.Backcolor and a long run of edt*_Backcolor fields through int casts.

The cause is a redundant cast around values that already have the target type, plus using directives that nobody pruned. No single line is wrong, but the noise buries the casts that do matter, such as (decimal)(nGXsfl_95_idx) in the LTrimStr call and the (short) and (bool) boxing inside the Object[] argument arrays. Those casts decide which runtime type ends up in the array, so I leave them alone. I only drop casts whose source expression already has the target type.

I prefer removing these by hand over adding a suppression or changing types. A suppression hides nothing from a reader, and retyping fields would touch behaviour. For each removal I want to confirm the type rather than assume it. nGXsfl_95_idx is probably declared int, since elsewhere it is cast back to int after adding 1, so idx % 2 already yields int. ToJavascriptSource probably returns string. I need to check that AssignProp has no overload taking object that would now win over the string one. A332CanNro is probably already short, which makes the (short) casts before GetCanDesc0 through GetCanDesc3 no-ops, and I need to check its declaration.

The using removals carry the main risk. A directive that looks unused may still be needed for an unqualified type name. Examples are String and Object, which come through System, GXCombobox, which comes through GeneXus.WebControls, and IRequiresSessionState where it is not fully qualified. In the file where I would drop using System, I have to make sure nothing like String, Object or Math resolves through it. In the class where gxajaxcallmode gets its value only to be returned, I can return the expression directly. I still need a look at whether that field is read anywhere else before I treat it as dead.

The stripe behaviour has to stay exactly as the comments describe it. An even index such as 0, 2 or 4 gets colour 0x0 and the "Even" suffix when subGrid1_Class is non-empty. Odd indexes get 0xFFFFFF and "Odd". The Header style always gets 0xFFFFFF. The row suffix still comes from PadL over four digits, so 7 becomes "0007". Indexes above 9999 still produce more than four digits, which is existing behaviour and outside this cleanup. The loop over nRC_GXsfl_95 still does nothing when zero rows are posted.

The project should still build across all the tconcep4 partial files, with no new warnings about ambiguous overloads. A regression test should pin down the rendered rows. It should check alternating colours and the Even and Odd classes in Report style, 0xFFFFFF in Header style, and control names such as CANLIN_0007. It should also check that each combobox still pushes its Values JavaScript with the refresh flag inverted from bGXsfl_95_Refreshing. Finally, it should check that CanDesc is still cut to 45 characters for each CanUsar branch.